A view file in the WGApp Views namespace carries a long list of using directives, including JObjects, Disposables, CGMath.WPF, the Reaction namespaces and the EditDialog view models, that it no longer needs. The clutter hides real dependencies and triggers unused-import warnings. Only the imports actually used should remain.

The file currently imports a large set of DortaRa namespaces: StdEx.JObjects, StdEx.Disposables, CGMath.WPF, several Mvvm.Reaction namespaces (TargetConverters, Reactions, Sources), the WPF reaction DependencyProperties, ReactionAction.Builders and Reactive, plus WGApp.ViewModels.EditDialog. The code that used these has probably moved elsewhere or been rewritten, so the directives are dead weight. I keep DortaRa.StdEx, DortaRa.Mvvm and DortaRa.I18N and drop the rest. I prefer this to a blanket "remove and sort usings" pass so that System imports and ordering stay as they are.

Some of these namespaces may still supply extension methods or attached properties used only from XAML or through extension calls. So the real check is that the project builds cleanly afterwards. The same kind of cleanup applies in another file that drops its WGApp.ViewModels import. Behaviour does not change, so no new test is needed beyond a successful build and the existing test suite.